The DE7 test builds its starting job inline: it drops Read From File and Write To File, links them, and wraps the writer in an embedded flow named "Writing" through a modal dialog. This setup is noisy and probably repeated elsewhere. The test should read as a single readable setup step.

Right now DE7_InputRenamedInTheEmbeddedFlowOfANewFlowRenamesThePortOfItsStage spends several lines on arrangement. It creates a job with NewJob and drops "Write To File" at 300,40. It drops "Read From File" at 40,40 and links it to the writer. Then, inside a ModalAnswer that names the dialog "Writing", it invokes "CreateEmbeddedFlow" on the writer. Only after that does the real test begin: it finds the "Writing" stage, opens it with "EditEmbeddedFlow", and works inside the new canvas.

I want that arrangement behind one well-named helper, NewJobWritingInAnEmbeddedFlow, that returns the DataflowEditingContext. Other embedded-flow tests in this file probably need the same starting point. The helper has to keep the same drops, the same link direction, and the name "Writing", because the test still looks the stage up by that name. The test's assertions stay exactly as they are, so it should still pin down that renaming an input inside the embedded flow renames the matching port on its stage.